Right now, if anything goes wrong while the application is starting up (licence, database, catalogs, or building the main and login windows), the failure escapes an async void startup handler. The user gets no clear message and the process ends up in an undefined state. Startup failures should instead show the user the error and then close the program cleanly. Separately, when catalog sync is off, the static catalogs should always be loaded.

Application_Startup is async void and does all of startup inline. That covers reading the instance registry from the first argument, setting the build type on Urls, initialising the licence and database, optionally loading catalogs, and creating MainWindow and the login window. An exception thrown after an await has no caller to land on, so there is nowhere to report it. I'll move the whole sequence into an async Task method that takes the arguments, and keep the handler as a thin wrapper that awaits it inside a try/catch. The catch shows ExceptionWindow modally, calls Context.Disconnect, and then calls Shutdown. It has to call Shutdown explicitly because no window may be open yet, or the main window is still hidden, so nothing else would end the process. Disconnect should cope with a connection that never opened, and I still need to check that.

In the non-sync branch, CatalogsContainer.CreateServices and LoadStaticCatalogsDeferred are currently skipped whenever CatalogsImageFullPath is empty after SetImage. That hides a missing image and lets the app continue without catalogs. I'll make both calls unconditional. A missing image then throws and reaches the new error path instead of failing later. I'll add a comment saying that in catalog-sync mode the login screen does these steps after its sync. A test should check that a thrown startup step shows the error and shuts the app down, and that the non-sync path always creates the catalog services.